When a comprobante is duplicated, the copied child rows get the wrong NUM_DOC in ComplementosPagosTotales, ImpuestoProducto, ImpuestosTraslados, ImpuestosRetenciones, AddendaNumOrden and MercanciaDescripcionEspecifica. If the child table is empty, the copies keep the source row's NUM_DOC instead of being renumbered. If it already has rows, the first copy probably reuses the number of the last existing row. Copies should always be numbered from the next free NUM_DOC after the rows already in the table, so every row stays uniquely identifiable and later lookups by NUM_DOC hit the right record.

Today each of these copy blocks takes `data.Tables[...].Rows.Count` and passes it to `CopyRow` as the starting NUM_DOC, along with the column name "NUM_DOC". The comment above the ComplementosPagosTotales block explains that `CopyRow` only uses this value when it is above zero. So on an empty table the count is 0, renumbering is skipped, and the copies keep whatever NUM_DOC the source rows had. When the table has rows, the count equals the highest NUM_DOC, assuming NUM_DOC runs from 1 without gaps, which is probably how these tables are filled. The first copy would then take a number that is already in use. Both faults come from the same off-by-one: the count is the last used number, not the next free one.

The simplest fix that needs nothing new is to pass `Rows.Count + 1` at every call site. That is always at least 1, so `CopyRow` always renumbers, and it starts one past the existing rows. I could instead change `CopyRow` to add one itself or to drop the "above zero" guard. But the `gComprobanteDET` call deliberately passes 0 and an empty column name to mean "do not renumber", so that guard carries meaning and must stay. Fixing the callers keeps that contract intact. I also drop the comment describing the old empty-table behaviour and replace it with a short note that the value is the copies' first NUM_DOC.

The call sites are the totals complement, the per-detail `ImpuestoProducto` copy inside the detail loop, the header-level traslados and retenciones, the `AddendaNumOrden` copy that reuses the totals dictionary, and the `MercanciaDescripcionEspecifica` copy keyed by ICEM. `ImpuestoProducto` and `MercanciaDescripcionEspecifica` recompute the count on each loop pass. That is right as long as `CopyRow` adds its rows to the same DataTable before the next pass, which I should confirm. One remaining concern is tables where rows were deleted or NUM_DOC is not contiguous. There, count + 1 could still collide with an existing number. That needs a look at how these tables are loaded, though it is outside this fix.

A test should duplicate a comprobante against empty child tables and check that the copies get NUM_DOC starting at 1, not the source values. It should also seed each table with N rows numbered 1..N and check that the copies start at N+1 with no duplicates. For the looped detail and goods cases, two source records should produce consecutive, non-overlapping numbers.